Removing an entry from the OK or NOK numbers text box strips every occurrence of that text, not just one. If the same number, or a fragment of another number, appears more than once, unrelated entries vanish too. Only the most recent occurrence should be removed.

Right now, when `textOk` is non-empty, `txtNumbersOk.Text` is rebuilt with `Replace(textOk, "")`. `txtNumbersNok` gets the same treatment with `textNok`. `Replace` removes every match. So if a number was entered twice, one removal wipes out both. If the text also sits inside a longer entry, that entry gets damaged. What the user means is "take back the last one". So I locate the final match with `LastIndexOf` and cut out exactly `textOk.Length` characters there with `Remove`. When the text was appended at the end, its last occurrence is the one at the end, so this is exact.

One thing to check: if the text is not in the box, `LastIndexOf` returns -1 and `Remove` throws. The current guard only checks for null or empty. I still need to confirm that the surrounding logic guarantees the value was appended first, or else add a bounds check. Tests should cover duplicate entries, where one copy must remain, for both the OK and NOK boxes. They should also cover a substring that overlaps an earlier entry.